The hunting state in the ship AI and related code is named as if the target is always the player: a flag called playerInAura and a Sprite property called huntedPlayer. But competitors also store planets in that property, claim them, and the HUD draws it by planet size. The misleading names make the AI and drawing code harder to read and maintain. The names should describe a generic hunted target, with behaviour unchanged.

In this enemy class, MakeDecision resets playerInAura each frame. When it finds a Player-typed sprite in ObjectsToDecide, it sets the flag, stores the sprite in huntedPlayer and calls HuntPlayer. HuntPlayer then steers by comparing position with huntedPlayer.position. Elsewhere the same huntedPlayer field holds planets. The competitor compares it against Planet collision objects and gives it a new GameObjectsID when a planet is claimed. The HUD reads its planetSiz and texture to draw the conquered planet. So the name is wrong for most of its uses. The fix is a pure rename: huntedPlayer becomes huntedTarget and playerInAura becomes targetInAura. I am not adding a separate field for planets, because one slot for "what I'm chasing" fits how every caller uses it.

The property is declared on Sprite, so the rename has to reach every reader. That means this class, the competitor's reset and hunt logic, the planet-conquest code that rewrites the ID, and the HUD drawing. A missed use will simply fail to compile, so the compiler checks completeness. I am deliberately keeping the HuntPlayer method name and the Player type check in this class, because here the target really is a player. Behaviour, null checks and rotation amounts stay as they are. A test only needs to confirm the project builds and that hunting, planet capture and the capture HUD image behave the same as before.